Some parameters are hidden from the grids because they are not visible, but the refresh code still pairs grid rows with parameters purely by position. Once a hidden parameter sits before a visible one, the Motor, Driver, Encoder, Raser, Restaint and Burder tabs show values and status pictures against the wrong rows, and can run past the end of a table. Separately, selecting a motor writes only as many members as the grid has rows, so hidden members never get written. Every tab should show each visible parameter's own value, and selecting a motor should write its whole member set.

Right now the periodic refresh walks each tab's data source and writes into its table by position. On the Motor tab the loop runs `ii` over `MonitorSelectTable.Rows.Count` and takes `CurrentMotorInuse.MotorMembers[ii]`, so row ii always gets member ii. The Driver, Encoder, Raser, Restaint and Burder tabs iterate every `CommunicateObject` in the group's `Members` and write into `Rows[index]`, where `index` advances once per member. Both approaches assume the table holds exactly one row per member, in member order. The tables probably only hold rows for members that `main.doc.DecideVisible` accepts, so that assumption fails as soon as any member is hidden. From that point on, every later value and the `RefreshPic` status image land one row late. Near the end the code can also index past the last row.

The fix that fits the existing code is to apply the same visibility test while walking the members. In each refresh loop I skip a member when `DecideVisible(comob)` is false, and I move the row cursor only for members that are kept. For the Motor tab this means changing the loop to run over `CurrentMotorInuse.MotorMembers.Count`, resetting `index` to 0 before it, and using `index` instead of `ii` for the row and for `RefreshPic`. The other tabs already use an `index` counter, so each of them only needs the `continue` before the `DisplayHelper` is built. I'm not looking a row up by name or key instead. The tables are filled in member order, so filtering on the same predicate keeps the pairing without changing how the tables are built. I still need to check that the code filling the tables really uses `DecideVisible` with the same arguments, because the two must agree.

`SelectMotor` has the opposite problem. Its write loop is bounded by `MonitorSelectTable.Rows.Count`, so it both pairs by position and stops short of the full member list. Selecting a motor should send every parameter of that motor set to the device, whether or not the grid shows it. So I bound the loop by `mg.MotorMembers.Count` and index only into members. The progress value there is `Elementcount + 1`. Whatever sets the bar's maximum probably counts grid rows, so that needs a look to make sure the bar does not overflow now that more items are written.

For edge cases: if every member is hidden, the Motor loop skips everything and never touches a row, so the existing early return on an empty table stays valid. A motor with more visible members than table rows would still overrun. That should not happen if both sides use the same filter. Visibility could also change between building the table and a refresh tick, which would shift the rows again. The table would then need rebuilding wherever visibility is changed, and I should check whether that already happens. The non-motor cases keep whatever reset of `index` they already have.

A test should set up a group where a hidden member comes before visible ones, run the refresh for each tab, and check that every row's value and picture come from the member with that row's name. It should also check that no row outside the table is touched. For `SelectMotor`, it should check that a write is issued for every member of the motor, hidden ones included.